The game screen mishandles two everyday interactions. If a player presses and holds a control button such as FillAction, then slides the finger off it, the game keeps treating the button as held until the release is caught elsewhere. Separately, a stroke that changes no cell, such as a fill drag over crosses or a cross drag over fills, must still count as a move. Undo and redo must step over it cleanly without logging exceptions, and saving and resuming must keep the board, move count and history intact.

In SpritePointer, OnPointerExit sets buttonDownFlg to false, which stops the repeat. It leaves gm.conButtonPushed alone, and its own comment says only the release in ButtonUpCheck resets it. So when a finger drags off a held button, the repeat stops but the game controller still believes a button is down. Whatever reads conButtonPushed sees a stale press until the release happens to reach ButtonUpCheck. The fix belongs in OnPointerExit: copy the cleared buttonDownFlg into gm.conButtonPushed so the two cannot disagree. I could try to make ButtonUpCheck catch every release instead, but exit is the event that actually marks the moment the press stops counting.

To pin this down, I extend the existing hold-and-repeat test. It presses FillAction with "down" and calls OnPointerExit on that object's SpritePointer with a fresh PointerEventData, since the command runner has no pointer-exit verb. Then it asserts that Game.conButtonPushed is false. That needs UnityEngine.EventSystems imported in the test file.

The other gap is strokes that change nothing. A fill drag across two crossed cells, or a cross drag across two filled cells, still goes into the move history. I want tests showing that such a stroke counts as a move and that undo followed by redo over it leaves the count where it was. Stepping over an empty change is the likely place for the history code to trip, so the undo/redo test also checks that the screen log contains no "[Exception]". Whether the history code needs any fix for this still needs a look.

The save/resume test is the best place to exercise the cross-over-fills case end to end. The new sequence is: fill (1,0), fill (0,2) and (1,2), switch to crosses and drag across those two, then switch back and fill (2,2). That makes five moves. The saved board string and the stage tile must show row 2 as three fills, proving the cross drag left them alone. After resuming, Moves is 5 and Board[2,2] is 1. One undo gives Board[2,2] of 0 with 4 moves. Two more undos remove the empty cross stroke and the fill at (1,2), leaving Board[2,0] at 1, Board[2,1] at 0 and 2 moves. That shows the empty move survives the save and undoes as its own step.

Other test files move with this work. The title tests call SettingManager.ChangeFlag directly, because the title scene has no game controller. They also check that stopping and replaying the title BGM logs as expected, and that the contact form sends a mailto when its dropdown is null. The ObjectSetActive sample test now expects the target to be hidden rather than the button itself.